When the achievement table loads, only one of the game's achievement collections gets filled. The second achievement lookup stays empty or keeps stale entries, so anything that reads from it finds no achievements. Both should hold the same entries after every load.

The achievement loader reads "Achievement_data" through ReadeData_CSV. It clears GameDataController.Achievement_Item_Datas, builds one item per row from row 1 onward, and adds each item by ID. GameDataController.Achievement_Item_Td_Datas is never cleared or filled here, so whatever uses it probably gets nothing. The simplest fix is to handle both dictionaries in this same loop: clear both at the start and add each item to both. I could build a second set of items, but sharing one object means any state set on an achievement, such as its icon or highlight, shows the same through either lookup. That is probably what the code that reads the second dictionary expects, but I still need to check that.

The clear matters. Dictionary.Add throws on a duplicate key, so a second load without the clear would fail. A test should load the data and check that both dictionaries hold the same IDs and the same item objects. It should also load twice and check that no exception is thrown.